The test classes each carry their own private copy of the helper that turns the controller's ';'-separated value strings into fields and frees the returned string. The shared Gui helper also repeats that logic inline. This duplication should be consolidated into one shared helper so the parsing and freeing are defined once.

Today this test class has a private static Values(IntPtr) that reads the pointer with Marshal.PtrToStringAnsi, frees it with Marshal.FreeBSTR, and splits on ';'. Another test class has an identical private copy. Gui.WaitForInputsRead does the same three steps inline on PCMRDLL.GetDIValues. Three copies of code that frees native memory is the kind of thing that drifts: if one copy ever changes how it frees the string, the others will disagree.

I'll put a public static Values on Gui, next to WaitFor and WaitForInputsRead, since every test already calls Gui. Then I'll delete the private copies and call Gui.Values for GetAIValues, GetDIValues and GetDOValues, and have WaitForInputsRead use it as well. The behaviour stays the same: the same PtrToStringAnsi, FreeBSTR and Split(';'). The existing assertions, such as "40.00 %" at index 3 * 4 + 2, should pass unchanged. The Marshal usings in the test files probably become unused, but they are harmless.